When I define Modbus function maps, every input or holding register entry needs explicit min, max and error values, even when they don't apply. Most registers have no range or tolerance, so the map definitions fill up with repeated nulls. I want those range and error arguments to be optional, defaulting to none, so the map entries stay short and readable.

Right now GetItemIR and GetItemHR both take minValue, maxValue and error as required nullable doubles. Only note is optional. Both just forward to GetItem with the right register type and function code. A caller with no range or error still has to write null three times. The values are already double?, and null clearly means "not specified", so defaulting them to null changes nothing for existing callers. Positional calls and calls using named arguments keep compiling and behave as before. I'm adding defaults to the existing parameters rather than adding overloads, since overloads would double the surface for no gain. Because each parameter gets its own default, a caller can also set maxValue alone by name.

One edge case: a caller who wants a note but no range has to pass note by name. Otherwise a string would land in the minValue slot and fail to compile. The derived map classes can probably drop their explicit nulls now, but that needs a look across the map files. A test should check that a register built with only offset, item and numOfWords comes out with null min, max and error. It should also keep the correct register type and function code for both helpers.